Our job tests can only enter the overworld and then add objects after the scene is already running. The Infinity Tower lift and tavern-tale encounters need their managers and spawners in the scene before it starts. I want entry that allows this, used the same way by every job test.

Today each quest test opens with World.Enter(), which takes no arguments. The quest, lever, switch and FSM are then built with World.Object, World.Interactable and World.Fsm while the game is already live. That works for quests, NPCs and puzzles. It does not work for an InfinityTowerManager with its spawner manager and UnitSpawner, or for a TavernTalesEncounterManager with its encounter spawners. Those expect to sit under the scene root when the scene comes up, so adding them afterwards misses their setup.

I give entering the world its own helper, Overworld.Enter, with an optional callback that receives the scene root. Scene-level helpers sit beside it, such as Overworld.Spawner and Overworld.Player. The per-object builders stay on World, which is why the quest tests still call World.Object and World.Fsm. Keeping one entry point is better than adding a second overload on World, because the tower and tale tests use the same path as everything else. The quest tests, and the NPC, tutorial, cut-scene, puzzle and wanted-poster tests, pass no callback. They should run exactly as before, and them still passing is what pins the move down.